The test classes each carry their own copies of the same helpers: the SDK call waiters, sign-up and log-in, resetting the start state of a fresh process, and reloading the DataBase. The copies have already drifted apart. Keep one shared definition so fixes land everywhere and each test class stays short.

In this round-test class, StartRound clears HomeMainManager.homeState and the ad setup flags, boots, and then calls DataBase.Instance.LoadPlayerInfo and LoadCharInfo, because DataBase loads only once per process. The player, meta and ranking tests repeat those exact lines with the same comments. The SDK test classes each define Call, the play and server tests also SignUpAndLogIn and LogInAs, and those copies differ in small ways. One checks the sign-up error with Assert.Null, another goes through Ok, and some LogInAs copies don't assert the current user afterwards. I'd move all of them into one static class and pull it in with "using static TestCalls" so the call sites stay unchanged.

For this file, StartRound keeps its order: reset, set Time.timeScale, boot, reload, then set the debug level. The reload still has to run after Boot.Start, since the folder comes from the boot. No behaviour should change here. I'll still check that none of the removed private copies overloads differently from the shared Call, and that the tests using the merged LogInAs are fine with its stricter assertion.